Instant Isometrics maps the geometry of selected shapes onto the isometric plane. A circle or ellipse row comes out wrong, though. Its centre and the first point on the curve are moved, but the second point on the ellipse stays where it was. The result is a distorted ellipse that no longer fits the square it was drawn in. Every ellipse point should get the same mapping as a rectangle's corners.

Today the loop over geometry rows treats Ellipse, EllipticalArcTo and InfiniteLine alike. For any of the three it gathers four cells, X, Y, A and B, and for every other row it gathers two. That is correct for an elliptical arc and an infinite line, which keep a second point in A,B. An Ellipse row is different. X,Y is its centre, and both A,B and C,D are points on the ellipse. With only four cells collected, C and D are never transformed. The clean fix is to count points per row type: three for Ellipse, two for EllipticalArcTo and InfiniteLine, one otherwise. Then I loop over twice that many columns. Adding another special case to the boolean would leave the next row type that needs it just as hidden. Separately, the wait form's self-refresh on becoming visible is moving out to an explicit DoEvents call after Show in the extraction path, so that it paints before the blocking work starts.

The isometric test should select a hand-built circle alongside the square. The circle gets a fresh Geometry section with a default-tagged row 0 and an Ellipse row holding centre (0.5, 0.5), a point at (1, 0.5) and a point at (0.5, 1). After the button press, each of the six cells should equal the affine map built from the expected corner arrays: origin plus x times the first edge plus y times the second. That pins C,D in particular. The existing checks on the square and on the untouched shape stay as they are.